When a purlin is copied into a roof crease's purlin list, it always lands at the end of the list. It should keep the position given by the current line index, so the crease's purlin order matches the source and the list isn't scrambled.

Right now, after `newDNAPurlin.CopyValuesFrom(dnaPurlin)`, the code calls `RoofCrease.CreaseProperties.Data.Purlins.Add`. That always appends, so the new purlin goes to the end no matter which line it came from. `lineIndex` is already in scope, so the ordering information is there and simply unused. I'll insert at `lineIndex` when it lies in the range 0 to `Purlins.Count`, inclusive. Index equal to Count just appends, which is valid for an insert. Otherwise I fall back to the existing `Add` so a negative or stale index doesn't throw.

The collection type exposes `Add` returning an int, but it probably has no typed `Insert` method. I'll cast it to `System.Collections.IList` and call `Insert` there. That cast still needs checking: the collection must really implement IList, or the cast throws at runtime.

Tests should cover three cases:
- an index in the middle of a non-empty list puts the purlin there and shifts the later ones;
- an index equal to Count appends;
- an out-of-range index still appends, as before.